The analytics helper class has a lot of noise in each event method. Every method copies the event name into a throwaway local string before using it, and several methods cast float literals to float, which is redundant. This makes the methods harder to scan. It also hides the thing that matters most: which event name goes to Analytics.CustomEvent. Please tidy these methods so each event name is visible right at the call. Every event name, parameter key, value type and debug log message must stay exactly as it is, because dashboards split data into new series if any of them change.

Each public method in ClassAnalitycsSetup follows the same pattern. It declares a local string cur_event holding the event name. It builds a Dictionary<string,System.Object>, adds one or two entries, calls Analytics.CustomEvent(cur_event, dic), and then writes a Debug.Log line. The local is assigned once and read once, so it adds nothing except distance between the name and the call that uses it. The four no-argument methods, scrUserPauseGame, scrUserGoHome, scrUserRestartGame and scrUserRestartGamePause, add their value as (float) 1.0f. A literal with the f suffix is already a float, so the cast does nothing.

I plan to pass each event name as a string literal straight into Analytics.CustomEvent and drop the cur_event locals. I will also remove the redundant casts. Another option the code suggests is pulling the names into class-level constants. That would still split the name from the call site. It would also add new identifiers for a problem that is only about readability. The comment in scrUsePower says the event name and its parameter keys must stay stable, and a literal at the call makes that contract obvious to the next reader.

The edge case to watch is value typing. The dictionary stores System.Object, so the value gets boxed. If the boxed type changed from float to double or int, the analytics backend could treat the parameter differently. Removing (float) from 1.0f keeps it a float literal, so the boxed value is still a System.Single. The methods that take arguments pass argPoints or argView, which are declared float, and those do not change. argLifes is an int in scrUsePower, and its entry is left as it is. The dictionary key strings also stay the same, including "showScore", "showAchivements", "userPauseGame" and the others. That includes the misspelled "showAchivements", which I must not correct, because correcting it would start a new series.

I need to copy each literal exactly from its old cur_event value: "usePower", "gameOver", "showScore", "showAchivements", "userPauseGame", "userGoHome", "userRestartGame" and "userRestartGamePause". A one-character slip would quietly fork the data, and the compiler would not catch it. The Debug.Log messages do not match the event names in every case. For example, scrUserRestartGame logs "Analitycs/restartGameScore". I will leave those messages alone. They are not part of this cleanup, and someone may be searching logs for them.

Nothing else should need to change. The method signatures stay the same, so callers such as UI button bindings or gameplay scripts keep working. Those may include serialized UnityEvent hookups that refer to the method names. It is still worth searching the project for any other code that reads cur_event or depends on these methods. Since cur_event is a local, there should be none.

A test should check that each public method calls CustomEvent with the same event name as before. It should also check that the dictionary keys match and that each value has the same runtime type: a float for the constant 1.0f entries, a float for argPoints and argView, and an int for argLifes. Analytics.CustomEvent is a static call, so this probably means wrapping or intercepting it in an edit-mode test. At minimum, a careful side-by-side check of the names will do.